The unit selection screen has two problems. When a player uses the randomize button and then presses Next, the screen still reports the selection as made by hand, so later steps never learn the units were picked at random. Also, when a screen instance that was used for the right-hand player is reused for the left-hand player, its Next button keeps reading "Battle". The screen should report random picks correctly and show the right Next label for whichever side it is serving.

Right now `_randomlySelected` starts out false and nothing in the file ever sets it to true. Its own comment says that because of this, Next always reports UnitsSelected. The randomize handler loops over its picks and calls `TryToSelectUnit` for each one, but it never records that the picks were random. My plan is to set the flag to true once that loop finishes. Picking a unit by hand should clear the flag again. That step lives in the hand-pick path, which still needs a look, and a test should check that a manual pick after randomizing turns the flag off. The Next handler then needs to report the random case. I will check that it actually reads the flag and does not hard-code UnitsSelected.

The label problem comes from how the refresh works. It sets `nextButtonLabel.Text` to "Battle" when `_selectForPlayerSide` is Right and has no else branch. The Blue and Red instances trade sides when the colours switch, so an instance that once served the right-hand player keeps "Battle" after it moves to the left. I prefer saving the label's text from the scene during the one-time initialization and restoring it on the left side, rather than hard-coding a second string, because this keeps whatever localized text the scene already holds. That saved text must be captured before any refresh writes "Battle", which is why I capture it inside the `_initialized` guard. A test should move one instance from right to left and check that the label goes back to its first text. The new `Fill` helper and the picker instances in the menu scene should make that test easy to set up.